Crop planting yields sync incorrectly between devices that use different regional number formats. A yield is sent as text formatted with the device's own decimal separator, and the receiving side parses it with its own separator. So a device using a comma can send "12,3457", which a device using a period either misreads or fails to parse. When parsing fails, the stored yield is silently kept or left at zero. Yield text on the wire should have one fixed, culture-independent format, so values round-trip exactly whatever the locale.

Right now the outgoing path builds the revision's Yield string with cropplantingyield.Yield.ToString("0.####"). That rounds to at most four decimals but uses the current culture's decimal separator. Both incoming paths read the string back with the plain Double.TryParse overload, which also uses the current culture. When sender and receiver differ, the text is misread or rejected. In the update path a rejected value leaves Yield as loaded from the database. In the insert-or-replace path it leaves 0. Either way the yield is wrong, and nothing reports it.

The fix is to pin all three spots to CultureInfo.InvariantCulture. The wire format then always uses a period, regardless of device settings. I'm keeping the "0.####" format so 40 still travels as "40" and 12.345678 as "12.3457". For parsing I'll pass NumberStyles.Float, which accepts the leading sign, decimal point and exponent that a yield string might contain. It rejects thousands separators, which the formatter never emits. I also need to update the comments that currently say "current culture" so they say "invariant".

One edge case is yield text already stored or queued from a comma-locale device. It won't parse under the invariant culture and will fall back just as an unparsable value does now. I'm not adding a migration for that, but the sync history probably deserves a look. A test should set the thread culture to something like de-DE, format a yield, and confirm it comes out with a period. It should also parse "12.3457" under that culture and confirm it yields 12.3457, not a rejection or a value off by a factor.